The enemy-existence check in EnemyManager looks up the same list element through the singleton several times on each loop pass. That makes the loop harder to read. It should fetch each enemy once and give the same result as it does today.

The isExistEnemy property walks GdSingleton<EnemyManager>.instance.listEnemy. It indexes the same element twice: once for the null check and again to call GetComponent<EnemyBody>(). Each access goes back through the singleton's instance and the list indexer. The loop skips null entries and returns true on the first EnemyBody whose canBeHitByMissile is set. I want to pull the element into a local GameObject once per pass and use that local for both the null check and GetComponent. I'm not caching the instance or the list outside the loop, because that would make the change bigger than this cleanup needs.

Behaviour should stay the same. A null or destroyed entry still passes the Unity null comparison and is skipped. An entry with no EnemyBody still makes eb null, and eb.canBeHitByMissile still throws on it; I'm leaving that alone. A test should check three things: a list holding nulls returns false, one hittable enemy returns true, and enemies that can't be hit return false.